The Todoist provider is shared by every panel of an account, but it behaves as if only one panel exists. When a second panel refreshes, the first panel loses track of its tasks. Opening a task's details or checking whether it recurs can then fail, and "mark all as read" misses tasks. That action also ignores tasks that reach a panel through a saved filter, or that belong to a project other than the selected one. Each panel should keep working on its own tasks no matter what other panels query. The provider should also match the current shared provider contracts.

Right now each query rebuilds the task cache from scratch. `_taskCache.Clear()` runs, and every fetched task is grouped under its own `ProjectId`. The filter cache is cleared the same way and refilled with only the filters the latest query matched. The comment there admits that `GetDetailAsync`, `IsRecurring` and `MarkAllAsReadAsync` only see tasks from the latest query. Since one provider instance serves every panel of an account, panel B's refresh wipes what panel A fetched. A detail lookup on a task that only panel A shows then finds nothing.

`MarkAllAsReadAsync` has a second problem. It takes the panel's source ids, strips a "proj:" prefix, and looks those up as project keys. A "filt:7" source has no prefix to strip, so its key never matches any project id and nothing is marked. A task that arrives through a filter but sits in another project, such as p2, is filed under p2. If p2 is not one of the panel's selected projects, that task is never marked either.

My fix is to key the task cache by `source.PanelId` and store the panel's whole deduplicated result, `[.. tasks.Values]`. A query then replaces only its own panel's entry. Marking all as read becomes a single lookup of the panel's list, which covers projects and filters alike. I could have kept project keys and also mapped filter ids, but that would still leave cross-project filter results out, and other panels would still clobber the cache. Panel keys match what "this panel's tasks" actually means. The filter cache stops being cleared, and each matched filter simply overwrites its entry by id. Filters are account-wide, so sharing them across panels is correct. The cost is that a filter deleted in Todoist keeps a stale entry, which is harmless. Entries for panels that no longer exist also stay around, which I accept for now. `GetCachedTask` has to find a task across all panels' lists. It probably iterates the cache values, which would still work with panel keys, but I need to check it.

Several other edits come with this, because shared contracts have moved. The API client now takes a collection of project ids, so the call becomes `GetTasksAsync([projectId], ct)`. The `WorkItem` constructor now expects an author, and Todoist has none, so I pass `Author: null`. `GetDetailAsync` returns a non-nullable `ItemDetail`, so the null-task branch needs a look to make sure it still returns something valid. `Kind` becomes `ProviderKind.Ticket`, matching `FilterSchema.Ticket`. A missing API client is reported as `HealthStatus.Error` with "Not configured". The loop variable `filter` becomes `savedFilter` to avoid a name clash, and it reads more clearly next to `TodoistFilter`, which now lives with the models.

There are edge cases to watch. If a panel's fetch partly fails, the panel's entry holds whatever succeeded, and the errors are reported as `SourceError`s. A task shown by two panels appears in both lists, so marking one panel read also covers it in the other. That is fine, since read state is per task. Deduplication still uses `TryAdd`, so the first source wins within a panel.

The tests should use two panels. Panel A selects proj:p1 plus filt:7, and panel B selects only filt:7. After fetching A and then B, A's task 3 must still resolve in `GetDetailAsync` and report as recurring. Marking A all-read must mark 1, 2, 3 and the filter-only task 4 from p2. Marking B must mark only 1 and 4. Paged task and project responses should be followed to the end.